LoadScores and SaveScores each declare a FileAction local that is assigned inline inside the Load and SaveAsync call and never read again. That is dead clutter. The score loading and saving code should read cleanly, with no change in behaviour, as part of a wider tidy-up.

In LoadScores and SaveScores I declare `FileAction action = null;` before the try. Then I write `action = (stream) => ...` as the argument to Global.SaveDevice.Load or SaveAsync. The assignment expression passes the lambda through, so the variable only holds a reference to the same delegate and nothing reads it later. It adds noise and suggests the delegate is reused somewhere, which it isn't. I'll drop the locals and pass the lambdas directly.

The lambda should still convert to the delegate type each method expects, but I need to confirm that overload resolution on Load and SaveAsync isn't ambiguous without the explicitly typed variable. The IsReady and FileExists checks, the try blocks and the StreamReader/StreamWriter bodies stay the same. This goes with other tidy-ups, such as passing Vector2 positions directly instead of rebuilding them. A test that saves scores and then loads them back is enough to show nothing changed.